In the pills schedule list, the highlighted agenda is lost once holders get recycled or rebound while scrolling: rows can show the wrong selection, or none. The chosen agenda should stay highlighted across rebinding, the first row should be highlighted by default, and clearing agendas should reset it.

Right now OnScheduleSelected raises AgendaSelected and then walks pillViewHolders, deselecting all of them so exactly one ends up selected. But the selection lives only in whichever view holders exist at that moment. When RecyclerView rebinds a holder in OnBindViewHolder, BindToAlbum just attaches the new agenda, and the holder probably keeps whatever selected state it had from its previous row. So the highlight follows the recycled view instead of the agenda. I'll keep the chosen agenda in an adapter field, selectedAgenda, and set it in OnScheduleSelected.

Then in OnBindViewHolder I'll call SetSelected on each holder. If nothing has been selected yet, I'll treat position 0 as selected so a fresh list has a default highlight. Otherwise I'll compare the agenda with Equals. That is reference equality unless Agenda overrides it, which I still need to check. ClearAgendas has to null selectedAgenda as well, or a stale selection would stop the default from applying to a newly loaded list. A test should scroll far enough to recycle rows and check that only the chosen agenda's row is highlighted. It should also check that position 0 is highlighted both initially and after a clear.